When the gift box request comes back with no content, the app throws in the main-thread callback. This happens on the homepage and on the reward points screen. The throw happens outside the surrounding catch, so it is not handled. A missing transaction id should just leave the field or link empty.

In GiftBoxDetails, the code casts the response and takes its content as result. It then posts a lambda to the main thread with Device.BeginInvokeOnMainThread. That lambda clears Showloading and reads result.transactionID into TansactionId. If content is null, the dereference happens inside the posted lambda, which runs after the try block has already returned. The catch around it never sees the exception. The doc comment describes this throw. A bad cast still throws inside the try and reaches the alert, and I'm leaving that as it is.

The simplest fix is to use the null-conditional read, result?.transactionID. A null content then leaves TansactionId null, and Showloading is still cleared first. I could add a try/catch inside the lambda, but that would add an alert path for a case that is really just "no id". The same pattern exists in another homepage file and in the reward points page that sets Giftboxurl, so those need the same fix, and the comments there should be updated. A test should give a response with null content and check that TansactionId or Giftboxurl ends up null, that Showloading is false, and that nothing is thrown.